The first scene never builds the sliding info banner that shows a mission name or a pickup's name. Because of this, anything that asks for the info message singleton gets nothing, and so do-or-queue displays cannot be exercised. The scene should build that banner under the UI root. It needs its text, its secondary texts and its background, and it should slide on, hold briefly, and slide off like the editor-authored one.

At the moment the menu builder sets up the menu manager with the title, settings, HUD and pause menus and then spawns the UISpawner. No InfoMessage object exists, so InfoMessage.GetInstance() probably finds nothing (the "InfoMessage" tag is probably what it looks up). I'll build the banner right before the UISpawner, as a child of uiRoot. I'll tag it, give it an Animation and a SlideOnOff, and use the same component for both slideOnOff and showHideSlideOnOff. The "on" clip has to hold at its end, so it needs WrapMode.ClampForever. That means Clip grows an optional wrap-mode parameter that defaults to WrapMode.Default, which leaves existing callers alone. The off clip keeps the default. additionalOnTime of 1 second adds the hold.

The text fields need TextMesh children that also have a Renderer, since the display code toggles textObject.renderer.enabled. A small Text helper saves repeating that three times. The background is a Renderer child. A test should check that Display sets the uppercased text and enables the renderer. It should also check that a queued message waits until the first one slides off. The exact wait depends on the 0.5 second clips plus the hold, so the timings probably need a look.